When a channel's settings button is clicked and the channel has no file name, the view model fills in a default protocol name that is typed directly into the code. That name should be defined once in the shared configuration so every part of the application uses the same value and it can change in one place. The command setup in the channel constructor is also needlessly verbose and should be tidied up.

Right now the settings handler reads Filename. If it is empty, it swaps in the literal "OBRAZO test protocol" before raising ClickedEvent with "settings", the channel and the name. That default lives only in this view model. Any other code that needs the same fallback has to repeat the string, and the copies can drift apart. The project already has a shared configuration object, so I'll read the default from a static member on SharedConfig. A static member rather than a property behind Instance() or the lock wrapper fits, since the value is a fixed default and not runtime state. Other places that hard-code the same text probably need a look so they switch to the shared member too. Behaviour stays the same: only an empty name is replaced, and a non-empty one is passed through unchanged. A test should pin both cases by checking the name the ClickedEvent subscriber receives.

While I'm in the constructor, the four DelegateCommand instances wrap each handler in explicit new Action<object>(...) and new Predicate<object>(...) constructions. Passing the method groups directly lets the compiler do the same conversion, assuming the constructor's parameter types are unchanged, so the command wiring and the self-subscription to PropertyChanged behave exactly as before. The renames of unclear local, parameter and method names in related files are part of the same readability pass.